After the credits, the map screen shown as scene 7 ends the same way as every pre-stage map, so the game goes on to load a stage. This map should instead lead to the score screen, so the ending finishes properly rather than starting gameplay again.

Map.Update returns 1 once the "Map" animator's clip has finished, or once skip is pressed after WAIT_TIME. The caller reads 1 as "load the stage numbered by scene". Scene 7 is the map shown after the credits, and it goes through that same path. So the caller gets 1 and tries to start a stage. There is no distinct signal that tells it the score screen should come next.

The smallest fix is to make the return value depend on _scene: return 7 when _scene is 7, and 1 otherwise. The timing and skip conditions stay as they are. I will also note the scene 7 case in the class summary.

The caller's dispatch probably needs a look to make sure it treats 7 as "show the score screen" and does not confuse it with another code.

A test should check two things. With scene 7, both the finished clip and a skip after WAIT_TIME return 7. With other scenes, the result is still 1.